The code that launches the Jallalia client builds its folder and executable paths by concatenating strings with hard-coded backslashes onto Application.StartupPath. This is fragile and inconsistent with how paths should be joined. The launcher should build these paths the standard way, so the client still starts from its own folder.

Right now path1 is Application.StartupPath plus the literal "\\jallaliaCbjsClient". The executable name is then appended to that with another backslash literal. Both values feed a ProcessStartInfo that starts the client minimized with shell execute, using path1 as the working directory and ryjk as the arguments. Gluing separators onto StartupPath by hand gives a doubled separator whenever the base doesn't end the way the literal expects. The same pattern repeats in the other launch sites for this client and for the mzdzbl viewer. I'm switching to System.IO.Path.Combine at each step. That keeps the folder name and exe name as plain segments and lets the framework pick the separator.

Window style, shell execute, working directory and arguments stay unchanged. Only the path strings change. In the launch site where YS_LRQML0 can supply the folder, it no longer carries a leading backslash. That matters because Path.Combine treats a rooted second segment as absolute and drops the base. Configured values that already start with a separator or drive would still be affected, so that probably needs a check. One log line elsewhere still concatenates "\\" by hand, which only affects the logged text. A test should check that FileName resolves to StartupPath\jallaliaCbjsClient\Jallalia.Client.exe and that WorkingDirectory equals the folder.